This file carries its own private copy of the memory-status structure and the GlobalMemoryStatusEx import, which duplicates the interop the project already keeps elsewhere. Free-memory readings should come from that one shared definition, so the declarations cannot drift apart. Behaviour must stay the same.

Right now AvailableBytes builds a local sequential MemoryStatus struct, sets Length from Marshal.SizeOf, and passes it by ref to a GlobalMemoryStatusEx import declared in this class. It returns AvailPhys, or 0 when the call fails. The project probably already has a Native class with a MEMORYSTATUSEX type and its own GlobalMemoryStatusEx, so this private struct and import are redundant. I will delete them and have AvailableBytes create a Native.MEMORYSTATUSEX, call Native.GlobalMemoryStatusEx, and read ullAvailPhys. The fallback of 0 on failure stays. The OpenProcess import stays where it is.

The shared call takes the object without ref, so MEMORYSTATUSEX is probably a class. The Windows call needs the length field filled in before it runs. I have not checked that the shared type's constructor sets it, so I need to look, because a zero length would make every call fail and quietly return 0. A test should assert that AvailableBytes returns a positive value on a normal machine and that the value is no larger than total physical memory.